The code that builds the main menu, settings window and loading screen by hand is hard to read. It repeats the same steps each time: it creates an object and then switches it off, and it wires a localized text field over four separate lines. It also assigns empty arrays and default options to fields that probably do not need them. I want these builders shorter and easier to scan. What the player sees must not change: the same localized welcome strip, a settings window and a "Press any key to continue" text that start hidden, and the same wiring everywhere else.

Today the menu canvas builder creates a `LocalizeStringEvent` named "Strip" and adds a `TextMeshProUGUI` to the same object. It hooks `OnUpdateString` so each resolved string is pushed into that text, and then sets `StringReference` to the "MainMenuWelcome" entry of the "UI" table. The settings window and the loading screen's "Continue" text are each built and then hidden with `gameObject.SetActive(false)` on a separate line. The settings tab is also given an empty `_navigationMapOnSelect` array, and the settings menu a fresh `Options` for `_defaultOptions`.

Nothing is broken here; the problem is noise. Other builders in this project are being tidied the same way, and the hidden-then-configure and localized-text steps will probably come up again. I'll add two small helpers. `Hidden` takes a component, deactivates its game object and returns the same component, so it is generic over the component type. That lets `BaseSettingsMenu` and `TextMeshProUGUI` keep their types, and the `.Set(...)` chains and `continueText.gameObject` keep working. `Localized(name, parent, table, entry)` creates the localize event with its text and returns the event, so `strip` still refers to what it did before. I prefer helpers to a larger "build hidden localized widget" factory because the two concerns appear separately.

Order matters in both helpers. For the settings window, hiding right after creation and before children are added matches what the code does now. In `Localized`, the listener must be attached before `StringReference` is assigned. If the reference resolves at once on assignment, a listener added afterwards would miss the first string and the strip would stay empty. The text component also has to sit on the same object as the event, as it does now.

Dropping the explicit `_navigationMapOnSelect` and `_defaultOptions` values needs a look before I rely on it. I should confirm that `TabButton` and `BaseSettingsMenu` behave when those fields keep whatever value they hold after `AddComponent`, for example that nothing enumerates a null array or reads from a null `Options` during `Awake`, `OnEnable` or the first tab switch. If either one does, I keep that assignment. The story setup elsewhere is losing its empty-array assignments in the same spirit, so the same check applies there.

A test should pin down that the output of the screen description is unchanged for the main menu. The strip should show the localized welcome text, the settings window should be absent until the settings button is clicked, and it should then appear with the audio tab and the master slider selected. On the loading canvas, the continue text should be hidden while loading and shown afterwards. Opening the settings and switching tabs should also run without errors, which covers the removed default values.